The local variable that holds the original file name in the filename-uniquizing block is called "filenameNoPath", but it actually stores the name without its extension. Please rename it so the name matches what it holds. The misleading name makes this code harder to read and review.

When ServerFileName is empty and ResponseUri has a query string, the code makes a unique name. It stores Path.GetFileNameWithoutExtension(localFilename) in filenameNoPath. It then replaces localFilename with an Interlocked-incremented counter plus the original extension. Finally it builds _localDownloadPath from the directory of the old path and the pattern stem, underscore, numbered name. The value in the variable is the stem without its extension. The name "NoPath" suggests it is a path-stripped file name with the extension kept, and that misleads anyone reading the combine step.

I am renaming it to filenameNoExtension in both places it is used: where it is declared and where the path is combined. This is a pure rename, so behaviour does not change. The resulting path, the counter, the null fallback to baseDirectory, and the exception handling all stay the same. The variable is local, so no other code depends on it. No new test is needed. Existing tests of the uniquized download path should still pass unchanged.